The to-web upload dialog forgets everything between runs. Which site panels are shown, whether a title and text are asked for before an upload, whether the login keeps the user ID (and which ID), and the order the user drags the panels into are all lost on restart. The set of known sites also covers only Daum, YouTube and Flickr, leaving out Naver blog, Picasa, Kaixin, RenRen, Facebook and Myspace. Each site's choices should persist separately. A site must find the same setting whether it is named in lower case, as the dialog names it, or in capitals, as the site panels do.

Right now the settings type enum has only Daum = 0, YouTube and Flickr, and nothing stores to-web preferences. I'm appending NaverBlog, Picasa, Kaixin, RenRen, Facebook and Myspace after Flickr. Putting them at the end keeps Daum, YouTube and Flickr at their current values, so anything already keyed on those numbers still matches. The dialog uses lower-case site names (daum, youtube, flickr, navermyblog, picasa, kaixin, renren), so I'm adding those as enum aliases equal to the capitalised members. That way parsing either spelling gives the same value. Facebook and Myspace get no lower-case alias; I still need to check whether the dialog ever names them.

All values go into one registry section, and each per-site key ends in (int)type rather than the enum name. With aliases, two names share one value, and ToString on an aliased value is ambiguous, so the integer is the only key both spellings reliably agree on. The defaults differ on purpose. Showing a panel and asking for a title/text are on unless the stored value is "0". Remembering the ID is off unless it is exactly "1". So a missing key, probably read back as null or empty by GetData (this needs a look), shows the panel, asks for input, and forgets the ID. The panel order is stored as a single string of quoted, comma-separated site names. I still need to check where it is read back.

Alongside this, the login popup has to read and write the remembered ID through these settings. The drag-and-drop target should report whether a drop is allowed, which is probably for reordering panels. A test should write through one spelling and read through the other, for both show and remember/ID. It should assert that another site, such as RenRen, does not see Kaixin's ID. Afterwards it should restore the values it changed so the registry is left clean.